The per-system correction terms in the coordinate calculator are called Magic6 and Magic8. The names say nothing about what the values do, so readers can't tell which coordinate each one adjusts. Rename them so the inverse computation reads clearly.

Two small radian offsets ride along in the inverse path. In the latitude computation, Magic8 is added to fi plus its c2–c8 sine series before R2D turns the result into degrees. In the spherical step, Magic6 is added to DeltaLambda, which stays in radians. So one value nudges latitude and the other nudges longitude. Nothing in Magic6 or Magic8 says that. The CSSystem summary and the subclass constructors that zero or set them just repeat the same opaque names.

I'm renaming by meaning: LCorrection for the longitude term and BCorrection for the latitude term, following the B/L convention the code already uses. The protected fields behind them, _magic6 and _magic8, get the same treatment. Every subclass that assigns them has to be updated too, including CS1942, CS1965 and the other constructors, along with the comments that mention them. Since the values and where they are added stay exactly the same, I'm keeping this a pure rename. I'm not folding the offsets into the series or removing them. A regression test should pin inverse results for a system with the 8e-10 latitude default and for CS1965 with its 6e-9 longitude offset, and confirm they are unchanged.